The names in our eBay helper mislead anyone who reads or calls them. Every API wrapper returns a tuple whose first element is called `responseXML`, but it holds an already deserialized, typed response object, not XML. The inventory update call is named like a getter (`GetReviseInventoryStatusAsync`) even though it sends revisions to eBay. The alternate posting method is just `PostMethodAsync2`, which says nothing about how it differs from `PostMethodAsync`. I want the names to describe what each member actually returns or does. The behaviour of every call should stay exactly the same, and existing callers should be updated to match.

Every public wrapper in this helper has the same shape. GetCategoriesAsync, GetStoreRequestAsync, GetUserAsync, GetSellerListAsync, the End/Relist/Revise/Add item calls, GetItemAsync, GetOrdersAsync and CompleteSaleAsync each build an XML request string and hand it to PostMethodAsync<T>. That method is constrained to AbstractResponseType and returns a tuple of a typed T and an error string. The first element of that tuple is named responseXML everywhere, so callers who read `.responseXML` think they are getting raw XML when they are getting a deserialized object.

Two method names have their own problems. GetReviseInventoryStatusAsync takes a list of ReviseInventoryItem and posts to eBayConnectorDefaults.ReviseInventoryStatus, so it is a write. The "Get" prefix makes it look like a read. The service that pushes stock updates calls it once for the whole batch, and that call reads as if it were fetching something. PostMethodAsync2 has the same signature as PostMethodAsync, and the only thing separating them is the digit. Someone choosing between the two has to open both bodies to find out. The second one goes through a web request, so I'll name it PostMethodByWebRequestAsync to state that difference.

I'll rename rather than add aliases. The obvious alternative is to keep the old names with [Obsolete] and forward to the new ones, but these are static helpers inside the plugin and not a published API. Keeping two names for each call would leave the confusion in place. The tuple element names cannot be aliased at all. So I'll rename `responseXML` to `response` in PostMethodAsync, PostMethodByWebRequestAsync and every wrapper, and rename GetReviseInventoryStatusAsync to ReviseInventoryStatusAsync. Bodies, parameters, the API method constants and the `(default, errors)` fallback returns all stay as they are.

A tuple element name exists only at compile time, so this change alters no runtime behaviour. Callers that deconstruct positionally are unaffected by the element rename. The service does this with `var (_, error) = ...`. Callers that access `.responseXML` by name will stop compiling, which is the outcome I want, because it forces each one onto the new name instead of silently drifting. A subtler case is a caller that deconstructs into a named tuple with mismatched names. That produces no compiler warning or error, so I should search for the old name rather than rely on the build.

The one caller I know needs updating is the inventory sync in the service. It should call ReviseInventoryStatusAsync, and its handling stays the same: if the error string is non-empty, it keeps the stored values so the next run resends them. Beyond that, I need to search the whole project for `responseXML`, `PostMethodAsync2` and `GetReviseInventoryStatusAsync`. That covers other services, scheduled tasks and controllers, which probably read `.responseXML` after calls like GetOrdersAsync or GetItemAsync. Every hit has to move to the new names.

Since nothing about the HTTP calls changes, the main check is that the solution builds cleanly and the search for the old identifiers comes back empty. If there are tests around the helper, they should pin two things down. First, ReviseInventoryStatusAsync still posts to the ReviseInventoryStatus API method with the same XML for a given item list. Second, on failure the wrappers still return a default response together with a non-empty error string, so the service's retry-on-next-run path keeps working.